In the 主从录入 runtime, loading a record by its ID on a main form that has no sub sheet leaves the toolbar's page counter showing the previous position. For example, choosing the second of two orders from the detail list shows that order's fields, but the counter does not move to "2/2". Forms that have a sub sheet already update the counter. Users rely on the counter to see where they are among the records, so a form without a sub sheet should update it the same way when a record is loaded by ID.

In the data-binding routine of the universal norm code there are two branches, one for each mode, that handle a sheet with no child sheet. Each one redraws the chart with NormUtility.ReDrawChart and returns at once. The only place that sets flag.Tool.CurrentPage from PageIndex and PageCount, and stores the flag back in SheetInputFlag, comes after those returns. The comment there says this outright: a sheet with no child sheet returns before reaching that point. So on a form without a sub sheet the counter never changes when BindData loads a record.

One fix would be to rearrange the flow so the early branches fall through to the shared counter update. That would also run the child-sheet work those returns exist to skip, so it is riskier. I'll set the counter from PageIndex + 1 over PageCount in each early branch, just before ReDrawChart, and store the flag in SheetInputFlag the same way the common path does. I'll reword the comment to say the no-child-sheet branches set the same counter before they return. Setting it before the redraw is probably harmless, but I should check that ReDrawChart does not depend on the old value.

For the test I'll add a second order, 'o2', next to Acme. I'll design a MAINSUBFM form whose main sheet is the only sheet, with no sub sheet design passed, and refresh it. Then I'll call BindData with the ID data, the key "o2" and index 1. The test should confirm that the customer cell shows "Bolts Ltd" and that MainSheetToolBar.CurrentPage reads "2/2". I'll also update the summary comment at the top of the test file to mention this case.